When a patient has no clinical pathway record, opening the pathway view fails because it reads the node count from a row that does not exist. It can also carry over a pathway id and current stage from the previously viewed patient. It should instead show a clean "not in a pathway" state.

Right now, once objcpInfo and dtbCpNode are both non-null, the code only assigns m_strCpId when both tables have rows. But it reads objcpInfo.Rows[0]["cpnodecount_int"] with no check, so an empty objcpInfo throws on the index. m_strCpId and m_intCpNowNode are members, and this block never resets them. When the stage count comes out 0, the stage block is skipped and m_intCpNowNode keeps whatever it held before. That value then goes into m_frmCp.m_intNowNode. Since these are members, the old value probably belongs to the earlier patient.

I'll clear m_strCpId to "" and m_intCpNowNode to 0 at the top of the block. I'll also guard the TryParse with objcpInfo.Rows.Count > 0. An empty table then leaves cpnodecount_int at its prior value, presumably 0 from its declaration, which still needs a look. Resetting here is better than adding an else branch per case, because every skipped path ends with known values. The comment about m_intCpNowNode needs updating to say it stays 0. A test should load a patient in a pathway and then one with empty objcpInfo. It should check there is no exception, that m_strCpId is empty, and that m_frmCp.m_intNowNode is 0.